On the rental item list, tapping the delete icon on a row that has been reused after scrolling or a list refresh can delete the wrong item. It deletes the item the row first showed, not the one it shows now. Tapping delete must always remove the item the row currently shows.

In RentalItemAdapter's view binding, the delete image's Click handler is attached only when the row is first inflated (the `first` branch), so recycled rows do not stack handlers. The lambda, though, captures a local `delId` set from `item.Rental_position_item_id` during that first binding. When the row is reused for another item, the handler still raises Deleted with the old id. Attaching a new handler on every bind would fix the id but brings back the stacking that the `first` guard exists to prevent. A better fix is to keep the single handler and have it look up the id at click time. I'll keep a dictionary from ImageView to item id on the adapter, update it on every bind, and read it inside the handler.

The dictionary only grows with the number of row views created, which stays small. A test should scan an item, confirm the dialog, tap delete on the list row, and assert the category count shows "0/1 - Komputery" and that no RentalPositionItem with Rental_position_id 1 is left.